Several methods on the control's managed interface declare their result parameters as out, even though the control's dispatch interface probably treats them as in/out by-reference slots. Calls such as cd_execute, cd_open, cd_getvalue, cd_getcount, cd_index, cd_tag, cd_down and cd_up, plus the licence and parameter setters, should marshal the status and value arguments both ways, the way the control expects. Status codes and values must come back reliably. The interface and the class that implements it have to stay in agreement so that wrapper code built on them keeps compiling and behaving the same.

Right now the Icdx interface declares a group of methods with out parameters: the short ret status on cd_setlicence, cd_setparam, cd_execute, cd_setcount, cd_setvalue, cd_open, cd_index, cd_tag, cd_down and cd_up, the BStr string on cd_getlicence and cd_getvalue, and the int count on cd_getcount. Every method returns void and carries InternalCall with a DispId. So the runtime builds the call from the declared signature, and the only channel for results is these by-reference arguments. The summary comment says so, but it mentions only out parameters.

My reading is that the control probably expects these arguments as in/out by-reference slots. With out, the marshaller treats the slot as write-only from the callee's side, and nothing meaningful goes in. When the control reads or depends on the incoming value, the result is unreliable. Declaring them ref makes the managed side pass the caller's value in and take the control's value back, which fits a two-way by-reference parameter. I'm not changing every method, only this group. Others such as cd_scanfontdir, cd_hasdiag, cd_getdiag, cd_setcountdata and cd_setdiagfile keep out, and the tests still call cd_setdiagfile with out ret. I could switch the whole interface to ref for uniformity, but I'd rather not alter methods that already work as declared.

The interface can't change alone. cdxClass implements Icdx and declares the same methods as virtual extern with the same DispIds, so its signatures have to switch to ref in step or the build fails. The class comment about the "out short ret parameter" also needs rewording to just "short ret parameter". In this interface file I'll update the summary to say results come back through out and ref parameters. It should still say that a failing HRESULT surfaces as a COMException and not through ret. DispIds, MarshalAs BStr attributes and In attributes on the input strings and ints stay exactly as they are.

There's a knock-on effect for callers. C# requires a ref argument to be definitely assigned, so every call site that wrote "short ret;" followed by "out ret" for these methods must initialise the variable first and pass it with ref. That includes count in cd_getcount and the strings in cd_getlicence and cd_getvalue. I still need to go through the wrapper code, and probably CdAX, to find and fix those sites. For strings, I need to decide what initial value to pass. A null reference marshals as a null BSTR, while an empty string marshals as an empty BSTR; either should be acceptable, but I'll keep it consistent. Callers also still have to check ret themselves, since a failed status returns normally rather than throwing.

Edge cases: cd_getcount has two by-reference parameters, and both switch together. The status semantics are unchanged; the class comment describes the status as a short, and the values it takes are whatever the control reports. I won't touch the events or the coclass wiring beyond what the class file needs. The cdx coclass interface inherits Icdx and _IcdxEvents_Event, so it picks up the new signatures automatically.

A test should pin down that, through an instance of the control, cd_open, cd_execute, cd_getcount, cd_getvalue, cd_setvalue, cd_index, cd_tag, cd_down and cd_up all deliver a status back into a pre-initialised ret. It should also check that the value outputs reflect the control's state after a diagram is loaded, for example a count and a value read after navigating to a tag. It's also worth asserting that a failing call raises a COMException rather than encoding the failure in ret. Finally, the suite should at least compile against the interface, which catches any mismatch between Icdx and cdxClass.